The API and SCM macros we generate call a library object with CallLibObj using a GUID written as four 8-character groups. For FSX models the groups come out in the FS2004 byte order the scenery engine expects. For FS2004 models, however, the raw GUID string is split as-is, so the macro references the wrong object and the placement silently fails. Every model, whatever its version, should be called by its FS2004-form GUID. Both MDLObject implementations need to behave the same way.

Right now the ":rot" section of both macro writers branches on mdlVersion. In the FsX branch it passes sGUID through GUIDConverter.FSXtoFS2004 and then splits the result into four 8-character groups for CallLibObj. In the Fs2004 branch it splits sGUID directly with Substring(0,8), (8,8), (16,8) and (24,8). So an FS2004 model's call uses whatever byte order sGUID happens to hold, not the reordered FS2004 form. The expected hangar output in the test, FEDCBA98 32107654 98BADCFE 10325476, has bytes swapped within the groups, which a plain split probably would not give. That suggests sGUID is kept in the FSX-style order no matter which format the model came from.

The smallest fix is to make the Fs2004 branch run the same conversion as the FsX branch, once in each of the two writer methods. Folding the two branches into one is tempting, but other FsVersion values may fall through the else-if, and I have not checked what they should do. So I'll keep the branch structure and only change the Fs2004 arm. The second MDLObject, in the Library_Creator_XML namespace, already declares a guid2004 local next to this branch, so there I'll assign that local rather than declare a new one. The same two spots in that class need the same change so both classes emit the same call.

For the test, I'll widen the existing macro test to add an FS2004 hangar model next to the FSX tower. It should assert that hangar.api and hangar.scm contain the converted CallLibObj line. It should also build the other MDLObject directly from the same hangar file and check that its .api and .scm contain the identical line.